The mission select screen opens on the wrong episode tab for some levels. The episode boundaries no longer match the campaign's layout. Episodes should cover levels 0–2, 3–9, 10–16 and 17–23, with level 24 onward on the last tab. That way returning players land on the episode holding their current mission.

Today SetEpisode in CanPlayMission picks the tab for currentLevel from fixed cut-offs. Levels below 4 go to tab 0, below 11 to tab 1, below 18 to tab 2, below 21 to tab 3, and everything else falls to the final branch. Those cut-offs put the first episode one level too long and squeeze the fourth episode to three levels. As a result, a player on level 3, 10, 17, or 21 through 23 sees the wrong tab. The fix is to move the thresholds to 3, 10, 17 and 24 and to correct the comment so it states the new ranges. I am keeping the chain of comparisons instead of deriving the tab from mission data, because the change is only about boundaries. The remaining branch for 24 and up stays as it is.

The edge cases are the boundary values themselves, because each comparison is a strict less-than. A test should check that level 2 maps to 0 and level 3 to 1, that 9 maps to 1 and 10 to 2, that 16 maps to 2 and 17 to 3, and that 23 maps to 3 while 24 goes past tab 3 to the last branch. I still need to check that the switch menu has enough tabs and that the episode labels match these ranges.